Voice chat goes silent for anyone who dies: the relay throws away every frame from a dead player, so the dead cannot talk to each other at all. Proximity muffling also misjudges walls, because the obstruction check runs along the floor between the two pawns instead of at head height. There is also no way to see why voice is failing, whether frames are relayed, gated by range or dropped at capture, server or listener. Dead players should hear each other anywhere at full level while staying unheard by the living. Wall muffling should follow head-height lines. Drop and relay counts, the local transmit level and mode, and a debug view of the voice path should all be visible.

Today the server validates each voice frame and returns false as soon as the sender is not alive, so nothing from a dead player ever reaches the relay loop. For living senders the loop walks every connected transport peer except the sender and calls TryComputeRouting with the sender and target, skipping anyone it rejects. Nothing counts what happens: a frame that is out of range, rate-limited or has a bad payload is only logged or silently returned. On the client a bad payload is dropped without a trace, and RemoteVoiceStream is built with no way to report its own drops. MarkLocalSpeaking only stamps activity time.

The dead-voice gap comes from that hard IsAlive check. I don't want to sprinkle alive/dead conditions through the loop, so I'll move the decision into a single audience policy that looks at the sender and the listener and says whether the frame is allowed and by which route. Living to living stays proximity-routed through TryComputeRouting, which I call with the policy's focus peer. Dead to dead is allowed with no distance check and a default routing value, so it plays at full level. I have no spectate target on the server, so I pass null, and a dead listener does not hear the living for now. The validation step then only rejects unknown senders and bad payloads, and the rate check stays last so rejected frames don't use up a sender's per-second budget. Capture and playback of dead voices need their own node, and I'll create it on the client next to the relay.

For obstruction, VoiceObstructionQuery.Sample gets the raw pawn positions, so the ray grazes the floor and hits furniture and thresholds that should not muffle speech. I'll raise both endpoints by an exported height so the ray runs mouth to ear. I'll also expose the whisper range, the hard-block threshold and the sampling spreads as exports so they can be tuned in the editor.

For diagnostics I'll keep plain ulong counters: relayed, out of range, received, and drops per stage. A single drop sink feeds them, and I hand it to RemoteVoiceStream and to the capture encoder. The encoder may report from the capture device's thread, so every counter change goes through Interlocked, and the last drop reason goes through Volatile. The sink is created once and cached, so the same delegate is returned on every read. RecordDrop picks the stage from the reason: the encoder and server reasons are listed explicitly and anything else counts as a listener drop. Any new reason has to be added to that switch, or it will land in the listener count. MarkLocalSpeaking gains a level and a speech mode with defaults, so existing callers still compile. A non-finite level becomes 0, and anything else is clamped to 0..1.

The debug route sampler compares the direct occlusion sample with the portal-graph route through Match.AudioPropagation and AudioRoutingPolicy. A relayable portal route wins only when the direct path can't relay or the portal route has strictly higher gain, so on equal gain the direct path is kept. A MaxRelayDistance of zero or less becomes an unlimited search distance. The relay itself keeps using VoiceObstructionQuery, so this sampler is for debug views only.

Tests should pin down several things. Dead-to-dead frames reach the listener without a range check. Dead-to-living and living-to-dead frames are not relayed. Living frames beyond range increment the out-of-range count rather than the relayed count. Invalid payloads and rate-limited frames bump the server drop count and set the last reason. RecordDrop files each reason under the right stage. A NaN level reads as zero. The route selection keeps the direct path on a tie.